When an image control's URL changes while an earlier download is still in flight, whichever download finishes last sets the picture. A slow, outdated request can therefore overwrite the image for the current URL, so the control shows the wrong picture. Only the most recent download should be able to set the displayed image.

Right now DownloadImage creates a fresh TBQueueDownloadImageProxy every time it runs while DownloadImageSuccessed is false and subscribes imageProxy_DownloadImageSuccessed and imageProxy_DownloadImageTimeOut to it. The success handler unsubscribes itself from the sender and then sets Source, DownloadImageSuccessed and ImageDownloading without checking which proxy raised the event. If two downloads overlap, completion order decides the result rather than request order, so a stale response can win.

I'll keep a field that holds the proxy from the most recent DownloadImage call. In the success handler, after the unsubscribe, I'll return early when the sender is not that proxy. Keeping the unsubscribe before the check means stale proxies still drop the handler. Tracking the proxy instance is simpler than comparing URLs, and it also covers the same URL being requested twice. The timeout handler probably needs the same guard so a stale timeout can't reset state, and I should check that. A test should start two downloads, complete the first one last, and confirm that Source holds the second result.